The acoustics-and-mechanics service still targets the old prediction-systems enum vocabulary. It uses the PredictionSystems enum helper and the old configuration names for subwoofer arrays. Its amp-mode and circuit-group-mode lookups also fall back to "standard" and "default" values when nothing matches. Move this code onto the shared Utilities enum helper and the renamed enum members. A lookup that finds nothing should report an unknown mode instead of passing for a real setting, so callers can tell the two apart.

The subwoofer check near the cabinet-state handling compares the configuration string against descriptions of Configuration.Subwoofer and Configuration.SubwooferSoundField, fetched through PredictionSystems.EnumHelper. The configuration enum now uses SuspendedSubwooferArray and DistributedSubwooferArray. The sibling code already calls Utilities.EnumHelper, for example when resolving GroundStackArray. So I switch this check to the Utilities helper and the new member names. Without that it would not compile, or it would compare against descriptions that no longer match. I should confirm the descriptions of the new members are the strings the rest of the pipeline stores. The isSubwoofer flag depends on an exact string match.

GetAmpMode starts at AmplificationMode.Standard and GetCGMode starts at CGMode.Default. When no preset or circuit group matches the array id, the caller gets a value that looks deliberate. I change both seeds to the Unknown members, which the tests show CGMode has. I also need to check that callers of these methods handle Unknown and do not map it straight to hardware. Both methods still read all entries for the mechanical id on every call. I leave that as it is.

A test should check that a subwoofer configuration description sets isSubwoofer, and that a missing preset yields Unknown for both modes.